Loading a translation file fails or goes wrong in two common cases. A file where the same source text appears in more than one context makes loading throw. A message with an empty, unfinished translation pairs the wrong strings. The reader is also never closed after loading from a path. Loading should cope with both kinds of file and release the file afterwards.

Today loadTranslations(string) opens an XmlTextReader and never disposes it, so the file stays open. I'll wrap it in a using. The parser pushes text values onto stkValue. When a translation element closes, it pops the translation and then the source, and peeks the context name. That relies on every message contributing two text values. An unfinished translation has no text node, so nothing is pushed for it. The pop then takes the source as the "translation", the next pop takes the context name as the "source", and the stack goes out of step for every later message. Separately, _dic.Add throws ArgumentException when the same source text recurs, even in another context.

To detect the missing text I'll record stkValue.Count when a message element starts. At the translation's end, if fewer than two values sit above that base, only the source was pushed. I pop it and skip the entry, leaving that source untranslated and the context in place for the next message. For duplicates I'll switch to the indexer, so the later translation wins. The dictionary is keyed only by source, so keeping both contexts would mean rekeying, which is a bigger change than needed here. A test should load a file with an empty translation followed by a normal message and check that the normal one maps correctly. It should also check that a source repeated across contexts loads without throwing and keeps the later value.